When a level query for one channel is sent through TO_DEVICE$ (GCH32B, GRGB or GTSB, depending on the device type), the reply should update the brightness feedback levels for that channel only. Nothing checks this today for any of the three device types, so a broken reply parser would go unnoticed and the control panel would quietly show stale levels. Tests covering all three cases are wanted.

The existing tests start a Rig against a Peer, send INITIALIZE, push a command through TO_DEVICE$, and check what the peer receives. A single-channel level query should also be followed through its reply, and each device type reports in its own shape. The CH32 reply names the colours ("CH3R=30 G=40") and feeds the indexed CH32_LED_*_BRIGHT_LEVEL_FB arrays at a tenth of the reported value. The touch-screen reply gives bare numbers ("CH2 10 20 30") that go into TS_LED_*[2] unchanged. The C303 reply has the same bare form but its levels are not indexed and are also divided by ten. Three separate facts tests would repeat the whole setup, so I'll write one theory over device type, command, reply and a params array of expected level outputs. That way the CH32 case can expect two levels while the others expect three.

The test should pin down several things: the outgoing command is passed through exactly, the channel index in the reply picks the array slot, the per-device scaling is applied, and only the listed outputs change. rig.Expect with the reply action probably asserts exactly that set of level changes. I still need to check that it fails on extra or missing updates.